The screen that moves building assets between floors and rooms does not show proper validation messages. When the source floor and room are both empty, or a floor or room is invalid, or a room is not on the chosen floor, the message next to the field is not the localized text users should read, such as "That room is not on the chosen floor." It is probably the bare resource key. Every one of these checks, on both the "from" and "to" fields, should show the localized message text.

Each validation branch in this screen follows the same steps. It sets a local string to a resource key: "FromRequired", "FloorInvalid", "RoomNotOnFloor" or "RoomInvalid". It calls LoadLocalString with that local and the key as the fallback, then passes the local to SetValidationMessage for ebFromFloor, ebFromRoom, ebToFloor or ebToRoom. The local is passed by value, so whatever LoadLocalString looks up never reaches the variable, and SetValidationMessage gets the key. I still need to check LoadLocalString's declaration. I expect it to be meant to write into its first argument by reference, and if it is already declared that way, these calls cannot compile as they stand.

The fix is to pass the local with ref at each call, so the loaded text lands in the variable that goes to SetValidationMessage. I could rewrite the calls to use a return value instead, but the method's shape fills in a target and passes a default. Keeping that shape and fixing the calls touches the least. There are seven calls, covering the from side, the to side, and the empty-input check. I must fix all of them, or some fields will keep showing keys. I should also search the rest of the project for other by-value calls to LoadLocalString.

A test should drive the move flow with a bad room, for example entering an unknown "to" room. It should assert that the message area holds the localized sentence and not the key. It should also cover the room-not-on-floor case for both the from and the to side.